Under Mono, this custom tree view misbehaves. Once one node sets a clip region, every node painted after it is clipped wrongly, because Mono paints all nodes on one Graphics. The control also throws on creation when a non-standard Styling asks for the explorer theme, since uxtheme.dll is missing. The tree should draw correctly and keep its default look there.

In the owner-draw handler, one branch sets a clip region before drawing the node text up to "(" (the "lc - 1" substring) and never lifts it. On Windows each node probably gets a fresh Graphics, so that goes unnoticed. Under Mono the same Graphics is shared across nodes, so the clip carries over into later nodes and cuts them off. I reset the clip right after that text is drawn, inside the branch that set it, so the other branch stays as it is. A test should paint a node that takes the clipped branch, then a plain node, and check the second is not cropped.

CreateHandle calls SetWindowTheme through P/Invoke whenever Styling is not TreeAppearance.Standard. Without uxtheme.dll this throws DllNotFoundException, or EntryPointNotFoundException if the entry point is missing. I catch only those two and keep the default look, rather than skipping the call by platform detection. The sibling tree control in the other file gets the same two fixes.